The extended scan, started from button17, runs on its own worker thread. From there it updates the form's LEDs, labels and progress bar while the form is painting, and Mono's drawing library does not allow that. The extended scan should run on the form's own thread, the way the other scans now do, so it stops racing the form's painting.

Today button17_Click_1 sets scanDetectFg, shows label89, clears fields and disables buttons, then calls this.Update(). It then creates a background Thread for extendScanDevice and starts it. The other scan buttons are moving to BeginInvoke with a MethodInvoker so their work runs on the form's thread after the click handler returns. This one is the last that still updates controls from a worker thread. That is probably the same painting race Mono rejects. I follow the same pattern rather than marshalling each control update through Invoke inside extendScanDevice. That keeps all three scans consistent, and it keeps the "set everything before the scan starts" ordering.

There is a trade-off. The form's thread is busy while the scan runs, so paints only happen if extendScanDevice forces them. It probably needs a look to confirm that it calls Update on its controls as it goes. The IsBackground reasoning no longer applies, so the old comment goes, and the opening comment should say "scan" instead of "thread". A test should check that clicking still disables the buttons before the scan and restores them when it finishes.